The server test for events stops after checking that a first score ranks 1 and that the rewards list is not empty. That says nothing about whether a player gets the right reward. The test should check that the reward tier matching the player's ranking rate is chosen, and that applying it credits the diamond and mana wallets with the tier's amounts. It should also show that a different tier is chosen once another player outranks them.

The test currently finds the running event and saves a score of 42 for the user. It then asserts `score.Ranking.Value` equals 1 and that `GetRewardsAsyncParsed` returns something. Neither check exercises how a ranking maps to a reward tier or how rewards reach the player's inventory, so a broken tier lookup or item mapping would go unnoticed. I want the test to go from the saved score through `EventHelper.ForRank` using `score.RankingRate.Value`. As the sole player, the user should get the first tier, and I assert it by reference with `Assert.Same(tiers.First(), tier)`. I then turn each of the tier's `RewardItems` into a reward with `EventHelper.ToReward` and apply it, using a null-conditional call because items the helper can't map probably come back null.

For the wallet checks I sum `ItemNum` per item id and compare with `DiamondWallet` and `ManaWallet`. This assumes id 1 is diamonds and id 2 is mana, and that both wallets start empty, which I should confirm. To cover tier boundaries, I create a second user "B", log them in, and save a higher score of 100. Resaving the original user's 42 should give a worse ranking rate that `ForRank` maps to a different tier. That assertion only holds if the configured tiers actually separate those two rates, so the reward data needs a look.